The Settings dialog lays itself out badly. It uses fixed pixel sizes, so at other font scalings, or once the connection group grows for direct Modbus, controls spill outside their parents and OK/Cancel can overlap the connection group. The dialog should fit its contents at any scaling, and tests should be able to dismiss it the way a user does.

At present AdaptPositions hard-codes Me.Size, the size of gpbConnection and the button locations in raw pixels. These numbers are only right at the designed 6 x 13 font, so under other auto-scaling the groups and buttons fall out of place. I will scale every number by CurrentAutoScaleDimensions against 6 x 13. I will not set a raw form size. Instead I will derive ClientSize from gpbView and btnOK, then pin MinimumSize and MaximumSize to the result. MaximumSize must be cleared first, because the designer's equal min and max would otherwise clamp the new size.

The test should check two things. First, every visible control lies inside its parent's client rectangle. Second, every button sits below gpbConnection, both with and without the direct option. Closing the dialog should go through a real key, not a button click, so that Escape reaches the cancel path. For that I am adding a PressKey helper to the Ui test module. It builds a WM_KEYDOWN (&H100) message for dlg.ActiveControl and invokes Control's non-public ProcessKeyMessage through reflection. This probably depends on the form having an active control.